In the basket strategy form, the section-banner comments inside BuildBasketUI are hard to read. They are shouty "PART 1/PART 2" labels, and one has a typo ("INDSTINCT"). They should say plainly what each block builds, so that anyone reading the basket UI code can see its layout quickly.

BuildBasketUI has two stages. First it fills tlpAlgorithmParameters with the engine parameters, creating the panel if it is null and calling ResumeLayout at the end. Then it hands off to BuildBasketLegsUI with the parameters, legs and available venues. The banner comments above the two stages read "PART 1: ENGINE PARAMETERS TABBED PAGE TAB" and "PART 2: INDSTINCT CLEAN LEG PANELS GENERATION". The first is redundant, and the second has a misspelling and vague wording. I will keep the banner structure and replace the text with short, accurate descriptions: one for the algorithm parameters tab, and one saying that legs get one tab each. That second description still needs a check against what BuildBasketLegsUI actually produces.

This is a comments-only edit in this method, so behaviour does not change and there is nothing here for a test to pin down. Nothing outside this method is changing alongside it, so this method only needs its own wording made consistent. Renaming anything or reordering the stages would be out of scope.